When I edit an existing membership level, the dialog does not show its saved settings. The price-level dropdown always opens on the first level, not the one saved. The two arrears options (block ordering when in arrears, block approval when in arrears) show unchecked. Saving without noticing can silently overwrite the stored values. Editing should show what is actually stored.

The load routine fills the text fields from `mode`, such as `texthx_信用度`. It never copies `hx_欠款禁下单` or `hx_欠款禁审核` into their checkboxes `checkhx_欠款禁下单` and `checkhx_欠款禁审核`, so they keep their default state. After that, `load_通用级别()` binds `comboBox1`, but nothing uses `mode.fid_通用级别id` to choose an entry, so the combo stays on the first level. I'll set both checkboxes from `mode` next to the other field assignments. Then, after `load_通用级别()` has filled `t_通用_价格_级别表_li`, I'll search that array for the entry whose `id` equals `fid_通用级别id` and set `SelectedIndex` to its position. Matching by id against the same array avoids guessing at how the combo's display text maps to levels.

I limit the preselection to `is_修改`, so creating a new level still defaults to the first entry. I also guard against a null array. If no id matches, for example because the saved level was deleted, the loop does nothing and the combo stays on its default. This relies on the combo items being in the same order as `t_通用_价格_级别表_li`, which probably holds but is worth checking inside `load_通用级别`. Tests should open an existing level whose saved level is not the first and whose arrears flags are set, and check that the combo and both checkboxes reflect them. They should also cover the new-level path and a level whose id no longer exists.